Several methods in the API client that deserialize JSON through anonymous type templates use the misspelled local name "defination" (and "definations", "secondDefination"). The retweet-fetching method also uses the opaque names "sirs" and "sirsIndex" for the deserialized array and its loop item. These names make the code harder to read and search. Please rename these locals to correctly spelled, descriptive names. Behavior, return values and the public API must stay exactly the same.

Four places build an anonymous-type template and pass it to JsonConvert.DeserializeAnonymousType. They are the retweet list, the image upload URL, trends and venues. Each one names the template local "defination". The retweet method is the busiest of them. It makes two templates, "defination" and "secondDefination", which differ only in the created_at placeholder string. It puts them in an array "definations" so the deserializer infers an array type. Then it iterates the result as "sirs"/"sirsIndex" and collects each retweeted_status into a List<Statues>. Nothing is broken. The names are misspelled or meaningless, and they hide what the code does.

I'll rename the template locals to "definition", "secondDefinition" and "definitions". The deserialized array becomes "retweets" and the loop variable "retweet", since each element wraps a retweeted status. I am keeping the two-element template array rather than simplifying it. Its shape is what drives the anonymous type inference. The member names created_at and retweeted_status match the JSON keys and must not change. The same goes for upload_image_url, trends and venues.

Only local identifiers change. The JSON mapping, the return values and the error branches stay as they are. Every use of the renamed locals sits inside its own method, so nothing elsewhere needs touching. The Statues type name is also odd, but it is referenced across the project and isn't a local, so I'm leaving it alone here. Existing tests of these calls should pass unchanged. At most, a check that a sample retweet payload still yields the same list of retweeted statuses would confirm nothing moved.